Three things go wrong when the program runs under Mono. First, the "select all rows when read" option has no effect: after a CSV loads, no rows are selected, so a run writes nothing. Second, sorting the sub CSV by a key column fails because the grid is data-bound. Third, the warning that the detected charset differs from the META CHARSET always pops up, even when the user has turned that warning off in settings. The wanted outcome is that all three work as the settings and buttons promise, so the tool can be used and tested on Mono.

Three separate faults need fixing in frmMain. In three places the encoding-detection code compares metaEncodeName with _EncodeType.WebName, and it shows the "自動判別した文字コードは…" warning whenever they differ. Two of these comparisons are exact and one uses UCase on both sides. None of them checks My.Settings.warnUnmatchCharset, so that setting does nothing. The fix is to put the setting first in each condition. I keep each comparison as it is, including the case-insensitive one, so that only the gate changes.

Second, after a CSV is read into the main or sub grid, the code calls .SelectAll() when My.Settings.selectAllWhenRead is set. Under Mono, with the grid in RowHeaderSelect mode, SelectAll leaves the rows unselected. The run writes pages only for selected rows, so a default read followed by Exec writes nothing. I could switch SelectionMode to FullRowSelect, but that would change how users click cells and headers. Instead I set row.Selected = True on every row in .Rows, in both read paths. I will leave a comment saying why the loop is used, so nobody swaps it back for SelectAll later.

Third, the key-column sort. The code sets RowComparer.sortColIndex and then calls DGVSub.Sort(New RowComparer(SortOrder.Ascending)). DataGridView.Sort(IComparer) throws when the grid is data-bound, and DGVSub is bound to a DataTable. One option is to set DefaultView.Sort to the column name, but RowComparer carries its own ordering logic, and I want that same ordering. So I gather the non-new rows into an ArrayList and sort that list with RowComparer. Then I take each row's ItemArray through DataBoundItem as DataRowView, in sorted order. I clear dt.DefaultView.Sort, which is the sort a header click may have applied to the view, and write the arrays back into dt.Rows(i) in order. The ItemArrays must be copied before the write-back starts. If I wrote while reading, later rows would pick up values that were already overwritten.

There are edge cases to handle. The new-row placeholder has no DataBoundItem row, so I skip it. Clearing the view sort before writing makes the view index match the table index, so the colouring loop after it sees the rows in the new order. I am assuming DGVSub.DataSource is the DataTable itself. If it were a DataView, the cast would fail, so I still need to check how PointCsvSub binds the grid. I also leave untouched the existing fact that RowComparer.sortColIndex is shared state that PointCsvMain reads.

Nothing else in this file seems to need changing. The settings class already has both settings as far as the calls show, and the tests' Settings.Reset() depends on their defaults.

The tests should drive the real forms under Mono. They should check that choosing the main CSV selects every row (Rows.Cast…Selected). They should check that a run skips a row the user has deselected and writes the index for the rest. For the sub CSV, a test should pick a key column and assert that the DataTable rows come out in RowComparer order with no exception. Another test should read a file whose META charset differs from the detected one while warnUnmatchCharset is false, and assert that no 警告 dialog appears. With the setting on, the warning should still show.